The log viewer control in the custom UI library no longer builds since the enum and language namespaces were reorganised. Its references to the shared language strings and to the log level values no longer resolve. Separately, right-clicking the log tree opens a context menu with nothing in it, so users cannot clear the log from there. I want the control to compile against the current namespaces and level names. The error, warning, information and debug toggles should keep their captions and filtering as before, and the right-click menu should offer the existing Clear action.

The control keeps counters per level and writes them into the captions of four bar check items, using strings from Language.Common. It maps a Level value to the type names shown in the tree: Error to "ERROR", the warning and information members to "WARN" and "INFO", Debug to both "DEBUG" and "TRACE", and anything else to the upper-cased enum name. Each check item's CheckedChanged handler calls FilterMessage with its level. The right-click handler on the tree shows popupMenu at Control.MousePosition. The designer code gives popupMenu a manager and a name but never adds any links to it. barButtonItemClear already exists and has a click handler, yet nothing puts it in the menu, so the popup opens empty.

The build breaks for two reasons. First, the code sits inside Obledex.PLC.Common.CustomUI, so a bare Language.Common probably no longer reaches Obledex.PLC.Language. After the reorganisation, a nearer symbol named Language probably captures the lookup first. The message-box helper in the same namespace has the same problem with Language.Common.Warning, so I'll fix both the same way. Writing PLC.Language.Common lets the lookup walk out to Obledex and land on Obledex.PLC.Language. I prefer that to a using alias, which would be a second name for the same thing. Second, the Level members are now spelled Warn and Info, so Level.Warning and Level.Infomation no longer exist. I'll switch the two switch cases and the two handlers to the new names. This also gets rid of the misspelled "Infomation".

There are some tidy-ups while I'm in the file. The DevExpress.XtraTab using serves nothing here, so it goes. MousePosition is a static member inherited from Control, so the Control. prefix adds nothing and I can drop it. For the empty menu, I'll add a LinkPersistInfo for barButtonItemClear to popupMenu.LinksPersistInfo in the designer initialisation. That reuses the existing button and handler, so the menu's Clear behaves exactly like the toolbar's. Building a new menu item at runtime would duplicate that logic.

I need to keep the type-name mapping exactly as it is. Warn must still map to "WARN" and Info to "INFO", and Debug must keep matching both "DEBUG" and "TRACE". With the new member names, the default branch would also produce "WARN" and "INFO" from ToUpperInvariant, which is at least consistent. I still want the explicit cases so the intent is visible. Other files that use Level.Warning or Level.Infomation, or the bare Language.Common, probably need the same treatment. I'll search the solution for them and not assume this file and the message-box helper are the only ones.

A test should check three things. Each caption reads as the counter followed by the localized word from PLC.Language.Common. Unchecking the warning toggle hides rows of type "WARN" and unchecking information hides "INFO", with debug still covering TRACE rows. After initialisation, popupMenu holds exactly one link, pointing at barButtonItemClear, and using it empties the tree and resets the counters the same way the toolbar button does.